Exporting items to HTML has several problems. When an RTF body is converted, the body written out is empty, so users lose the message text. An export is reported as successful even when its attachments failed to save. Attachments whose file names contain characters not allowed in file names do not save. When saving attachments fails, nothing useful is logged, so support cannot diagnose it. Exports should keep the converted body, report failure honestly, handle such names, and log what went wrong.

In the RTF path, the code calls objMailManipulator.convertRTF_To_HTML into a local called body and then sets p_strPropValue to string.Empty. The converted HTML is thrown away and the property ends up empty. The fix is to assign body to p_strPropValue. If conversion throws, the existing catch still runs as before. In the save routine, the result of SaveAllAttachmentsToDestFolder is discarded, and once File.Copy goes through, IsSuccess is set to true unconditionally. I'll keep the returned value and set IsSuccess from it, so a failed attachment save shows up as a failed export. That relies on the method returning a meaningful bool on every path, and I still need to check that, including its disk-full branch.

For attachment names, the path is built as DestLocation plus attachment.FileName, and RemoveInvalidCharsFromFilePath is run afterwards on the whole path. Path-level cleaning probably leaves characters such as a colon or a question mark in the file-name segment, because those are legal in some parts of a path. So I'll pass the name through RemoveInvalidCharsFromFileName before joining it, in both the with-extension and without-extension branches. The extension itself is left as it is. The full-path cleanup stays as a second pass. I'm not scrubbing DestLocation per segment, since it comes from already-sanitized folder logic.

In the catch inside SaveAllAttachmentsToDestFolder, I'll log the exception and its StackTrace through Message.ObjLogger before the existing disk-space check. The log prefix says TaskToHtml, which is unclear for this class, but it matches the existing convention. Tests should pin down four things: an RTF body yields non-empty HTML, an attachment named with an invalid filename character is written under a cleaned name, a forced attachment failure makes IsSuccess false, and that failure appears in the log.